The generated wrapper classes, BRepAdaptor_Surface among them, expose raw native pointers publicly through their pointer constructor, their NativeInstance property and CreateDowncasted. Callers outside the library can then build wrappers over arbitrary pointers or reach into native memory. Those pointer-level entry points should be visible only inside the assembly, while the managed surface stays public.

Right now BRepAdaptor_Surface has a public constructor taking a global::BRepAdaptor_Surface*, a public NativeInstance getter returning that pointer, and a public static CreateDowncasted that wraps any pointer without a check. The doc comment says the wrapper owns the native instance. So an outside caller could hand in a pointer the wrapper does not really own, or take the pointer and keep using it after the wrapper is gone. I am narrowing all three to internal and keeping the class itself public and sealed. Making the members private would break the sibling wrappers and factories in the assembly that build these objects, so internal is the right level.

The same pattern runs through GeomAdaptor_Surface, Graphic3d_Camera, Geom_Plane, Geom_Line, Geom_Ellipse, Graphic3d_Structure and ShapeFix_Edge, and all of them need the same treatment. Any caller outside the assembly that uses these members needs a look, and so does InternalsVisibleTo for the test projects. A test should check by reflection that these members are no longer public.